Cloud saves and loads misbehave in several ways. The played time stored with a Google Play record is just the clock's time of day, so conflict resolution by longest playtime picks whichever copy was saved later in the day. Float settings are written in the device's culture and can fail to read back on devices that use a comma as the decimal mark. Loading from anywhere but the game map throws. An empty iCloud fetch throws. A failed load or save leaves the progress text running. Repeated iCloud calls stack handlers. The achievement and leaderboard UIs can open twice. Saves and loads should work reliably across devices and screens.

The Google Play save path opens the record with `ConflictResolutionStrategy.UseLongestPlaytime`. That only makes sense if played time grows with play. In `OnsavedGameOpenedToSave`, however, `SaveGame` is passed `System.DateTime.Now.TimeOfDay`, so a save at 18:30 records 18h30m. A morning save on one device can then lose to an evening save from an older session. I want each save to add the time played since this program last saved onto the record's existing `game.TotalTimePlayed`. I'll keep a static float holding `Time.unscaledTime` at the last cloud save and add the difference. It is static so it survives scene loads, and it is unscaled so pauses through `timeScale` don't shrink it. It starts at zero, so the first save in a program credits everything since launch. That seems right for a simple tally. A per-session wall clock would be the alternative, but it adds nothing here.

The float block in `setUserDataToOnestring` concatenates floats with the current culture, and `loadFromByteData` calls `float.Parse` with the current culture too. A record written on a device that uses ',' as the decimal mark can be misread or can throw on another device. Writing with `CultureInfo.InvariantCulture` and parsing with it fixes records created from now on. Older records written with a comma were already unreliable across devices, and this doesn't claim to repair them.

On the load side, `loadFromByteData` ends with `GameMapController.instance.loadingScreen()`. The comment already admits this needs the map to be present, unlike the save path, which checks first. Loading from the shop would therefore throw a null reference after every field has been applied. When the map isn't there, I'll load the "loading" scene directly, with `LoadingController.sceneName` still set to "gamemap", so the flow still ends on the map. In `HandleActionSavesFetched`, indexing `SavedGames[0]` on an empty list throws. Requiring `Count > 0` sends that case down the existing failure branch instead.

The progress coroutines leak in several places. `LoadingText` is never stopped by anything in the class. The failure branches of the open and save callbacks set "Load Failed" or "Saved Failed" while `savingText` or `LoadingText` keeps ticking over the message. Each failure branch should stop its coroutine by name before writing its text. `OnSavedGameDataRead` currently ignores a failed read entirely. It should behave like a failed open: stop the loading text, show "Load Failed" and invoke `disableCloudPanel`. Because that callback is static and reaches through `instance`, `OnDestroy` must stop clearing `instance` unconditionally. It should clear it only when it is `this`, so a stray duplicate being destroyed can't null the live one.

Smaller issues come along with these. `SaveToiClud` and `FetchiCloud` add their handler on every call, so events fire multiple times. Unsubscribing first is harmless when nothing is subscribed and keeps exactly one handler. `ShowAchievementUI` and the leaderboard method request the UI inside the authentication callback and then fall through and request it again. Returning after starting authentication leaves a single request, made on success. The comments describing each old behaviour need rewriting to match.

A test should save twice about 60 seconds apart and check that the stored played time grows by roughly 60 seconds. It should then load from the shop and confirm the game passes through "loading" to "gamemap" with the saved gold restored and no errors. Since the new static persists for the life of the process, the test harness has to reset it to zero when it starts a fresh program, the way it already resets `GameMapController.playing`. Otherwise one test's clock would leak into the next.